When a Ball53 monster is caught by the pot, its flight uses whatever scale happens to be in the shared scale field: either the value set in Start or the one left by the previous monster. Ball53 should always fly at its proper scale, 25,25,40, as it does elsewhere.

In jumpTOTargetTwo the pot spawns the Ball53_move object, destroys the caught ball, and then calls onMoveToPoint. It never sets scaleSet first. The flight therefore reads a stale shared value. If a Ball59 or another monster just went through with a different scale, the Ball53 flies at that scale. The fix is to call scaleSet.Set(25,25,40) right after the Destroy and before onMoveToPoint, matching what BubbleDestroy already does. I could rely on Start's default, but the field is shared and overwritten by the other branches, so setting it at the point of use is the only dependable choice.

TrigerPen has the same Ball53 path and the same gap, so it gets the identical line. Its comment on the Ball54 branch also needs updating, because it says Ball53 keeps the last scale. I'll also rewrite the summary on jumpTOTargetTwo. A test should catch a differently scaled monster, then a Ball53, and check that the flight scale is 25,25,40.